DialogueManager carries some clutter. It fetches the inventory UI into a local variable that nothing uses. SlideAnimation names its time parameter "lerp" and then copies it into a redundant local. The confusing naming hides that the value is a duration. I want this tidied, with behaviour unchanged.

After parsing the fragment's output expression, DialogueManager looks up a CharacterInventoryUI through UIManager.instance.GetComponentInChildren and stores it in a local. Nothing in that method reads the local, so the lookup is a wasted hierarchy search and I can drop it. I should still confirm the call has no side effect that something relies on. SlideAnimation takes a float called lerp, defaulting to 0.2, and copies it into timeLerp. It then uses that as the total time the container takes to move to targetY, tracked with unscaled delta time. The value is a duration, not a lerp factor, so renaming it to duration and using it directly makes the intent clear.

The rename changes only the parameter's name. Callers that pass it by position are unaffected. A named-argument call using lerp would break, so I need to check the callers. The math, default value and Debug.Log stay as they are. A test should check that the container reaches targetY after roughly duration seconds, whatever the timeScale.